In PlayerShooting, the zero offset assigned to vec3 is written out as a full three-component zero constructor in several places. That is verbose and makes the real aim offsets harder to pick out. The zero cases should read as plain zero, with no change in behaviour, in line with the wider readability cleanup across the scripts.

In PlayerShooting, vec3 is set to zero in three places. One is the gRoot/gParent setup block that computes LookatPoint. The second is the reset before the aim_type chain. The third is the aim_type == 1 branch. Each spells out a zero vector component by component. The other branches set real vertical offsets: 0.065 and -0.065, and 0.12 and -0.12, for types 0, 2, 4 and 3. Using the built-in Vector3.zero for the zero cases makes the neutral aim visually distinct from those offsets. The value is identical, so nothing about the ray origin or direction changes.

I'm keeping the non-zero branches as explicit constructors. Turning them into named constants or a lookup table would be a bigger change than this tidy-up calls for. The aim_type == 1 line could be dropped, since the reset already zeroes vec3. I'm keeping it so every aim type stays listed. Other scripts get similar cosmetic edits, and PlayerShooting is probably where ShotPlayAnim's triggers are called from, so those comments should name it. A test only needs to confirm that aim types 0–4 still produce the same offsets.